When a link job returns to Idle, it replays a command that was queued while it waited. Today that replay, and the cancel and end handling after it, run after the job has released its message lock. Another thread, such as the node timer, can then enter the same job while the replayed command is still changing its state. The outcome should be that replaying a queued command, and the Idle, cancel and end handling that follows it, happen while the job still keeps other threads out. That keeps job state consistent when messages arrive from several threads.

In the link job's ProcessMsg, the state-machine switch runs first. A closing brace then ends the protected region, and only after that comes the rest of the work. That rest dequeues one command from CommandQueue, logs "*#* ProcessMsg from Queue Gate:", and calls ProcessMsg recursively. It then turns OnCloseReceived_while_NodeWait into JobCanceled and moves to eState.end. At end it clears device_ref.device_status.LL.JobID and, when JobCanceled is set and ingate_processed is false, calls env.JobCancelDone. Because the brace closes before all of this, the replay and the end handling probably run outside ProcessMsgLock. In that window a timer thread can take the lock and act on a job whose State, queue and JobID are still changing.

I want to move that closing brace below the end handling, so that the replay, the close-to-cancel conversion and the end transition sit inside the same region as the switch. Taking the lock again separately would leave a gap between the switch and the replay, so extending the region is the better fix. The recursive ProcessMsg call on the same thread is fine, because a Monitor lock can be re-entered by the thread that holds it. The ingate_processed guard against a second JobCancelDone keeps its meaning, since it is only moved into the block. The indentation changes with the move, but nothing in the logic does.

The test drives a real path. It creates a DeviceJob_LL through reflection and sends CMDS_Cmd_StartLLGate so the job waits on the database. It sends CMDS_Cmd_SetTraceLevel, which gets queued, and then a refused DBCTRL_Rsp_Gate_Disc_And_Check_LL response so the job returns to Idle and replays the queued command. The test turns on console logging and redirects Console.Out. When the "from Queue" line is written, a separate thread calls Monitor.TryEnter on ProcessMsgLock. The test asserts that this attempt fails, which shows the lock is still held during the replay.